The downloader tests only cover the happy path. Nothing checks what happens when the source file does not exist: that the failure gets reported through the error callback, that the download stays not done with an error message, and that it can be retried once the file appears. Without such a test, regressions in failure handling and recovery go unnoticed.

The existing test builds a SysDownloader from a source to a destination with a hash, then checks IsFileLoaded. I want a companion test for a source that is missing. SysDownloader works asynchronously and is driven by Update, so the test has to pump Update in a bounded loop with short sleeps. It stops once the static onErrorDownload callback fires. The test should then assert that the callback received this exact instance, that isDone is false, and that error is non-empty.

Next the test writes the source file, calls Retry, and pumps Update again until isDone. It then checks that the destination holds the late content. I use a unique temp directory per run and reset the static onErrorDownload to null right after the first phase, because it is global and could leak into other tests. Bounding the loops avoids hanging the test run if the callback never fires or isDone never becomes true. In that case the asserts fail instead.